The player's command language can't reach a number of things the game's buttons and FSMs do, so tests fall back on poking the game directly. They spawn popups with hand-built placeholder objects or bare Resources loads, write input labels by hand, and call gameMgr methods straight from C#. Specific gaps: a popup can't be opened the way the game opens one. Text can't be typed into an NGUI input. A click can't pick a component on a particular object. A click can't pass an object, a Vector3 or a path with spaces, and it can't leave out optional parameters. Tests should be able to say all of these as player commands.

Today Click splits its argument on spaces and finds the first MonoBehaviour anywhere in the scene whose type name matches the first word. With no further words it fires an EventDelegate. Otherwise it looks for a method of that name whose parameter count equals the number of remaining words, and converts each word with Enum.Parse or Convert.ChangeType. That covers strings, numbers and enums. It can't pass a button's GameObject argument, such as loadRelicInfoPopupPrefab taking the relic row. It can't pass a Vector3, and it can't hand over a path containing spaces. Optional parameters must always be spelled out, and when two objects carry the same component type, there's no way to say which one is meant.

For the target, I'll accept a leading "/path:" prefix. I only treat it as a prefix when the argument starts with "/" and contains a colon, so a plain "TYPE METHOD" stays unchanged. The component is then looked for among that object's components instead of the whole scene. The error messages name the object rather than "the scene".

Overload choice has to change too. A method qualifies if the words given cover its non-optional parameters. It also has to have enough slots for the words, or at least one parameter, since the last parameter soaks up the rest of the line. Among the candidates I prefer an exact count match and otherwise take the first. Missing trailing arguments take DefaultValue. The last argument joins the remaining words, so "/root/UI Root/…" survives. A GameObject or Component parameter is resolved through Engine.Lookup, and I report "nothing at" if the lookup fails. A Vector3 is written x,y,z. The zero-parameter case still goes through EventDelegate, so the existing behaviour stays as it is.

Opening a popup should mirror gameMgr's load…PopupPrefab methods. They load prefab/popup/NAME, instantiate it at popupPoision, and name it after the prefab. Instantiating at the top with no popupPoision check would be simpler, but then it wouldn't be what the game does. So Open refuses when the scene has no "/root/UI Root/popupPoision" and says why. An empty or unknown name gets a usage line.

Typing goes into a UILabel. The path may contain spaces, and the text may too, so I try the longest leading run of words that Lookup resolves and treat the rest as the text. If that object has no UILabel, I say there is no input there instead of guessing. Both new commands run a frame afterwards, as the others do, and the usage string and header comment list them.

Other pieces follow from this. The tests' private Open helper and the placeholder optionPopup objects go, in favour of the real prefab. The prefab needs its coupon Label and its bare-named parts set up at load time. FSM owner objects are probably better parented under a root "fsm" object, so an FSM named like "…Popup…" isn't taken for a popup at the scene's top. The tests should pin down several things. Opening a popup and clicking gameMgr init methods should fill real labels. A click with a path argument should open relicInfoPopup. Typed coupon text should be read by the coupon FSM. Finally, the option popup's camera-size and sound buttons should persist their settings, and Escape should close the popup.